In StackHolder's free-slot lookup, the local holding a slot's position is called `localPosition2`. The name says nothing about what the value is, and the comment just above it speaks of a slot's local position. Give it a clear, descriptive name so the offset calculation reads plainly. Behaviour must not change.

Once `GetFreeHeightAt(x, z)` returns a height other than -1, the method calls `GetLocalPosition(x, y, z)` and stores the result in `localPosition2`. It then converts that point to world space into `offset`. It uses `customTransform[x, y, z]` when that slot has a custom transform and `myTransform` when it does not. Then it builds `name` and returns true. The trailing "2" suggests a second position, probably to avoid a clash with an earlier variable, but nothing here needs that. It reads badly next to the comment about custom slots.

I am renaming it to `slotLocalPosition`, which matches the comment's wording. The name is local to this block and, apart from its declaration, appears only in the two `TransformPoint` calls, so nothing else has to change. I am not restructuring the ternary or pulling the transform choice into a helper, because this is purely a readability fix. Behaviour is identical, so the existing offset and name results for both custom and grid slots should still hold.